When an existing device is opened for viewing or editing, the connection type box often comes up empty even though the record has one saved. Saving then risks writing a blank or wrong connection type. The device form should show the stored connection type together with its IP, port, password, COM port and baud values. Separately, the device, controller and employee upload/download dialogs shut themselves in a way that skips normal closing, and the screens that open them never clean them up. These dialogs should close normally, and whoever opens them should release them.

When frmDevice loads a record, it sets cboConnectionType.Text first, then the port, baud, password and other fields, and only later sets cbo_product.Text, defaulting a null Product to "S-B100". The comment beside it assumes the only risk is the connection type's change handler clearing fields. The actual cause of the empty box is the model: choosing a product refills the connection type list with nothing selected, so the value chosen earlier is lost. The fix is to assign the connection type after the product. That is safe because the connection type handler only clears the fields that type does not use and puts defaults into empty fields, so the IP, port, password and baud values already filled keep their stored values. I will rewrite the comment to give the real reason for the order. One edge case needs a look. If a stored Dev_ConType is not among the types the refilled list offers for that product, setting Text probably still leaves nothing selected. This change does not cover that case.

The second problem is how these forms close. Save, Update and Exit all call Me.Dispose() from inside the form's own handlers while ShowDialog is still running in the caller. That tears the form down underneath the modal loop and bypasses the ordinary closing path. Me.Close() is the right call for a modal dialog. It runs the closing events, ends ShowDialog normally, and leaves the object for the caller to release. The catch is that a closed modal form is not disposed, so every place that creates one with New and calls ShowDialog has to call Dispose afterwards. I could use a Using block in the callers, but an explicit Dispose after ShowDialog matches the existing style and is enough.

The same pattern exists in frmController, frmEmpUpDown (the BACKUP, RESTORE, DELETE and UPLOAD paths and Exit) and frmDevAdmin's exit, so I will change them all at once. The callers in UserControlMain's NEW, MODIFY and VIEW branches for frmDevice and frmController need a Dispose after ShowDialog. So do frmDevAdmin's upload-name and permission buttons, which open frmEmpUpDown. The frmEmpUpDown comments that say "disposed whether or not the user confirmed" will now say "closed". Any other place that opens these forms probably needs the same check.

A test should open an existing device in MODIFY and in VIEW, with and without a stored Product. It should confirm that the connection type matches the record and that the port, baud and password fields keep their stored values. It should also confirm that Save, Update and Exit each close the dialog and return control to the caller without errors.